When a delete sync for a material type arrives a second time, or refers to a row that is already gone locally, handling it should not end in an exception. A redelivered delete should report success, so that retries stay idempotent and the sync pipeline does not stall on rows that are already removed.

Right now the delete branch in MaterialTypeService's sync handler runs when IsDeleted is set and BusinessId is positive. It calls DeleteAsync with that BusinessId and maps the boolean result to SyncResult.Success or SyncResult.Fail. Comments in sibling services say DeleteAsync throws (D1005) when the row is missing. So a repeated upstream delete probably surfaces here as an exception rather than a result. I could catch that exception, but matching on an error code is brittle. I'd rather check first with _repository.IsAnyAsync on Id == BusinessId, treat "not there" as success, and call DeleteAsync only when the row exists.

The same pattern applies to the other sync services (PurchaseOrder, AuditProcess, Concretes, Rebars, LockRealtime, OutOrder, CheckRecord, and others), so they should all change in the same way. The check and the delete are not atomic. A concurrent delete between them could still throw, and I accept that. A DeleteAsync that returns false still yields Fail. Tests should cover three cases: a delete for a missing id returns Success without throwing, a delete for an existing id removes the row and returns Success, and a non-delete request still reaches the data branch.